The procedure test in PatientEntryTests seeds its code by hand into Codes_Activity. That is not where the program keeps a code made through "Add New Procedure". The test should seed the code the way the program itself stores it, and it should expect the procedure name the dialog actually saves. That way the test checks the real user path, not a shortcut.

ProcedureIsAddedToThePickedPatientAndDeleted puts a row into Codes_Activity with ActivityId 3 and the text 'Appendectomy'. It then opens the procedure dialog from mnuAddProcedure, picks its one code, saves, and expects ProcedureName to equal "Appendectomy". The code lists appear to come from CodeValue_Screening, where CodeTEXT and CodeDESCRIPTION are kept apart, and the "Add New..." items write there. So the seed row no longer matches what a user would produce. I'll insert ('44950', 'Appendectomy', 3) into CodeValue_Screening, with CodeTypeId 3 standing for procedures. I'll add a comment saying this mirrors "Add New Procedure".

The saved name then becomes "44950 - Appendectomy". That matches the "J45 - Asthma" style the new ClinicalJobTests expect for diagnoses. I could go through the menu as ClinicalJobTests does with MakeCode. A plain SQL insert keeps this test focused on adding and deleting the procedure. The rest of the test stays as it is: the row count in usp_GetPatientActivity, then the delete answered "Yes" leaves zero rows.